The notification plug-in's helper interface does not build. It imports ScriptHelperEntity as if it were a namespace, but it is a type. Several of its methods also return unnamed tuples, so callers have to read Item1 and Item2. Those methods are IsApplicationExistsInDdvSummaryFile, ReadRegistryKey and GetAddOnData. This is part of a wider effort to get the plug-in compiling cleanly. The interface should compile and should expose meaningful tuple element names. Those names should agree with what the implementing class already declares, so that callers read clearly and the implementation still satisfies the contract.

At the top of the interface there is a plain using of Torritix.DordeTor.Client.Plugin.Notification.Helper.ScriptHelperEntity. A plain using directive only accepts a namespace. ScriptHelperEntity is a type, probably a class whose nested types, such as DCSA_Summary_Log and DCSA_Summary_LogSoftware_InventoryApplication, the interface refers to by short name. The right form is a using static directive on that type, which brings its nested types into scope. The other fix would be to qualify every reference with ScriptHelperEntity, which is noisier and would touch several signatures for no benefit.

The three tuple-returning members are declared without element names today. I want to name them status and retrievedApp, status and result, and filtereAddOnDataList and isErrorOccured. C# treats it as an error when an implementing member's tuple element names differ from the interface's. So these names have to match whatever the concrete helper declares, including that spelling. I probably shouldn't correct the spelling here unless I change the implementation and every caller together. Before settling the names, I still need to look at the implementing class and at callers that use named access.

This is part of a broader cleanup. Sibling files disambiguate CardDetails between DomainModel and the plug-in's Entities by using aliases. Others add default parameter values such as isButtonClick = false and needsEncryption = false, or follow renamed enum members such as EActionTaken.None and NotificationType.InBuilt. A new, empty Helper.Contracts namespace gives an existing import something to resolve to. The other imports in this interface file should still resolve after the change, but each one probably deserves a check against those namespace moves.

No runtime behaviour changes. Tuple names are compile-time metadata, and a using static directive only affects name lookup. The real test is that the solution builds without errors or name-mismatch errors between interface and implementation. It is also worth a small check that a caller of ReadRegistryKey or GetAddOnData can use the named elements and gets the same values Item1 and Item2 gave before.